The annahme-stellen handling in the Dakota GUI no longer builds after the shared enumerations were reorganised: the variant, program-function and certificate-status values it compares against now live under different names, and the certificate-status type has moved to its own namespace. The class should compile again against the current enumerations and keep doing what it did before. That means picking .agv or .key files by variant, setting exit code 6 only for non-interactive runs, and accepting only fully configured certificates. Annahmestellen import is a core workflow, so it must not stay broken.

Today this class compares against enum members that the shared types no longer offer. It checks `DakotaVariante.Agv` in five places. Those places choose the expected extension of an annahmestellen file, with ".AGV" for that variant and ".KEY" otherwise. They also build the open-file dialog filter in three methods and name the "Zusatz" file. It checks `ProgramFunction.Undefined` before setting `Environment.ExitCode = 6` on three failure paths. In `ZertifikatIsValid` it requires `CertificateStatus.Fertig` before it accepts the active certificate. None of these names fit the reorganised enumerations any more, so the file does not compile.

The cause is visible in the neighbouring GUI code. `Datentypen.Enumeration` and `DakotaGui.Enumeration` are now imported as namespaces rather than as static classes, and several members are renamed. The Ag variant is now `DakotaVariante.AG`. The finished certificate state is `CertificateStatus.FertigKonfiguriert`. `Programm` is what callers now compare against in places where the old program functions used to be checked. The other GUI files also pin `CertificateStatus` with an explicit alias to `SOLRATIA.dakota.Datentypen.Enumeration.CertificateStatus`. I take that as a sign the bare name has probably become ambiguous once more namespaces are imported, so I add the same alias here instead of relying on a plain using.

The mapping needs care because it changes meaning if I pick the wrong member. For the variant I use `AG`, which the other GUI file already uses for the feminine-article check. For the certificate check I use `FertigKonfiguriert`, which matches the comment that the status must be "Fertig" and the error text "nicht fertig konfiguriert". For the exit code, the old guard meant "only when the program was started for a specific function, not as a plain interactive run". I map the default to `ProgramFunction.Programm`. That is probably the value for an ordinary start, but I still want to confirm it against how `ProgrammArgumente` fills `Programmfunktion` when no function argument is given. If the default were something else, interactive users would suddenly get exit code 6, or batch runs would lose it.

I considered a simpler route: reintroduce compatibility aliases in the enumeration types so old names like `Agv` and `Undefined` keep working. The rest of the codebase is clearly moving to the new names, so aliases would leave two spellings for the same value. Only this file would still use the old ones. Updating the references in place stays consistent with the other GUI files and keeps the comparisons exactly as strict as before.

The edge cases are mostly about keeping behaviour unchanged. The extension comparison remains case-insensitive through `StringComparison.OrdinalIgnoreCase`, and the dialog filters still use lowercase patterns. The error text for a wrong file still names the variant via `Variante.Name`. The three exit-code paths must all use the same condition, so that a failed certificate check, a failed annahmestellen read and a failed `ProcessAdditionalFile` behave alike. Other files in the GUI and core projects probably still reference old member names too. Those need the same treatment before the solution builds, and each mapping there should be checked on its own merits rather than copied blindly.

A test should pin down four things. First, that the AG variant expects ".AGV", accepts "x.agv" in any case, and gets the "(*.agv)|*.agv" filter, while other variants get the ".key" equivalents. Second, that `ZertifikatIsValid` rejects a certificate in any state other than `FertigKonfiguriert` with the "nicht fertig konfiguriert" message. Third, that `Environment.ExitCode` becomes 6 on the failure paths only when `Programmfunktion` is not `Programm`. Fourth, that it is left alone for an ordinary interactive start.